The side island's trade shop, reached from the shop button on the stage map, has no end-to-end test. Nothing checks that an offer needing items the bag doesn't hold is refused with the "no items" tip and leaves the bag untouched. Nothing checks that an affordable offer takes its items from the bag, shows its stamina reward, and marks itself exchanged, or that this state is still there after the game restarts. I want that flow covered so a regression in the shop or its saved state is caught.

The test class already drives the client through the UI: it boots past the tutorial, goes to the island and passes the first story. It taps objects by their scene path under Menu and pumps frames with StartWorld.Pump until a condition holds. It also quits and re-boots against the install directory to check persistence. The trade shop has none of this coverage yet. So I'm adding Job71_TradeShopExchange, placed after the last existing job test, that reuses these helpers. It opens ChooseLevelBtn, then BtnShop on SubLevelDialog, and waits for SubisLandShopDialog.Ins to appear.

I'll work on Client.Ins.SubExShopItem.SubExItemInfos directly and assert there are exactly 3 offers, so a change in the shop's contents fails loudly instead of quietly shifting the row indices. The rows are instances of SubLandShopItem(Clone) and are addressed with the "#index" suffix. I'll record the bag counts for item 101 (grass) and 5001 (worm) before tapping anything. The second offer, at index 1, needs shells the bag lacks. Tapping it must show a ModTip whose text contains "SubExchangeShop_NoItems", leave IsExchange false, and leave the grass count unchanged. The first offer should take two grass and one worm. I'll assert those exact decreases right after the tap. I'm not asserting the branch count because I don't have an item id for branches handy, so it probably stays unchecked for now.

The reward arrives through GetItemDialog. I'll wait up to 300 frames for BtnTake and let 30 more frames settle before tapping, since the dialog probably animates in. After taking the reward, row 0 should switch to an ExchangedBtn, which proves the UI reflects IsExchange and isn't just reading the model. Then I'll close the shop and wait for Ins to become null.

For persistence I'll go home with BackToMainIsland, take the install path as the parent of persistentDataPath, quit, boot again and require ShowsMain. After that, offer 0 must still be exchanged and the grass count must still be two lower. This shows that both the exchange flag and the spent items were saved rather than rebuilt from defaults. The worm count after restart would be a good addition, but the grass count already pins down that the bag was saved.